There is no end-to-end game test showing that research can earn a teacher a certificate and that the certificate then shows up in the character inspector. The test should cover the whole path a player takes. A teacher works in a research room. The player starts researching the first technology node from the HUD's research panel and runs the game at high speed. The teacher ends up holding the unlocked researcher certificate. When the player selects the teacher, the inspector's cultivation page lists exactly that certificate by name and does not show the empty placeholder. This guards a player-visible reward loop against regressions.

The existing game tests in this class drive the real game through GameProcess.Run and the Play helpers. They already cover parts of the economy and UI, such as the graduation counts and the finance tab, but nothing follows research through to a certificate and then to its display. I want one scenario test that walks that chain through the same UI entry points a player uses, so that a break anywhere along it shows up.

The setup is the hardest part. A fresh Play.NewGame() probably has no research room and no staff. I need a small helper that builds one the way the organization builder would. It gets organization template 3 from OrganizationModule (I'm assuming 3 is the research room; the test will fail quickly on TryGetOrganizationTemplete if not). It creates a room from the template's BuildFacility facility and gives the room a 2×2 patch of points. It creates the facility and an organization from the template, numbers it, and parents it under RootOrganization. It then places furniture id 2 at the room's corner as the desk. The organization only becomes enabled once the simulation runs, so I wait with Play.Until on isEnable rather than asserting straight away. After that I recruit a generated teacher through teacherRecruitSubModule and seat them in the first job slot, asserting that SetupCharacter succeeds. I prefer this over loading a saved game because it keeps the test self-contained, even though it needs many more using directives.

For the research itself I want the real UI path. I click the Research tab through its TabTitle and find the node in technologyPanel's StageGraph/Content whose data object is the TechnologyNode with Id 2301. I click its Research button and then press and release Escape to close the panel. Before any of this I assert that the teacher's Staff has no certificate 2311, so the test can't pass on leftover state.

Waiting is the main risk. Research at normal speed could take a long time, so inside the Until predicate I keep clicking TimeControl/Speed4 whenever SimulationSpeed isn't Quadruple. I do it every time because something may reset the speed, such as a popup or a pause. The predicate is met when certificate 2311 exists in state CertificateState.Unlock. The frame limit is generous at 40000. Checking for Unlock and not just for the key matters, because the certificate may appear in a partial state while it is being filled.

For the display side I select the teacher through MapSelecterSubModule.SetSelectObject, which stands in for a click, and assert that ObjectInspectorPanel is open. I then switch to 01_CultivationPage through its tag and check three things. The Certificates section is active in the hierarchy. Exactly one CertificateUIBlock_detail sits under Content/List, and its Name text is "研究员证书". The Null placeholder is inactive.

The test pins down that the researcher certificate reaches Unlock and that the inspector shows it as a single, named entry with no placeholder. Using Assert.Single also catches duplicate rendering. No production code changes.